The main form still subscribes to change categories under old names (MainSymbol, PortfolioName). Other views and commands are moving to descriptive event-style names for ChangesCategory. The main form should follow the same naming, so that the default-symbol and workspace-name handlers keep firing once the category names change and the code stays consistent.

Right now the main form, during setup, subscribes DefaultSymbolInfoChangeHandler to ChangesCategory.MainSymbol and WorkspaceNameChangeHandler to ChangesCategory.PortfolioName on environment.ChangesNotifier. On teardown, after SaveLayout, it unsubscribes them in the reverse order. The ChangesCategory values are being renamed so that they describe the event, such as DefaultSymbolInfoChange and WorkspaceNameChange. Other views are switching to names like GridContentChange and CurrentSelectionChange. If this file keeps the old names it probably won't compile, or it will listen to the wrong category. A compatibility alias is possible, but aliasing every old name would leave two vocabularies in use, so I'll just use the new names directly. The handler names already match the new category names.

The important detail is that Subscribe and UnSubscribe must use the same category for each handler. If they don't, teardown leaves a dangling subscription to a disposed form. I'll keep the existing order of both the subscribe and unsubscribe calls. A test should open and close the form, then raise both categories and check that each handler fires while the form is open and does not fire after it closes.